In the KaiDianBao user-scan QR payment flow, a reply is treated as success as soon as it contains a result, even when no pay code was issued. The caller is then told a dynamic QR code was generated when none exists. A reply without a pay code should be handled as a failure.

Right now, after the user-scan QR code request returns, the success branch runs whenever kdbUserScanQRCodeRetInfo, its data, and data.result are all non-null. The value of result is never inspected. That branch fires delegateOnlinePaymentUserScanQRCodePayResult to report a generated dynamic QR code. A response can carry a result object but leave payCode null or empty. In that case we still report success, and the caller has nothing to render or pay with.

The smallest fix is to also require a non-empty data.payCode in the same condition. A null and an empty string are both rejected. Such replies then fall through to whatever failure path follows. That path still needs a look to make sure it reports something sensible for this case. I considered interpreting result's value instead, but I don't know its semantics well enough to rely on it. The payCode is the thing we actually need. A test should feed a response with a result and an empty or null payCode and check that success is not reported. It should also check that a response with a payCode still succeeds.